The FAP list form opens the FAP registration form with opening modes that no longer line up with the shared ShowFormCad opening modes. Other forms use tpInserir for a new record and tpAlterar for editing. FAP should use the same mode names so it builds and behaves the same way when adding or editing a record.

The FAP list form builds a frmCadFap in two places. To add a record, it creates an empty Fap and sets TpAbert to Tipos.ShowFormCad.CadastroNovo. To edit, it takes the selected Fap (first creating the form from fap.ChavInsti) and sets TpAbert to EditarExcluir. The other list forms use names such as Inserir, Create, ShowFormCad_Inserir, Alterar and Edit. All of these are moving to a single pair: tpInserir for a new record and tpAlterar for editing, with tpConsultar for read-only. So the names FAP uses today are probably not valid on the shared enum anymore.

The fix is to map CadastroNovo to tpInserir and EditarExcluir to tpAlterar. The rest of the flow stays as it is: ShowDialog, Dispose, then reading HouvAlter. EditarExcluir suggests delete is reached from the edit mode, so I should check that frmCadFap still offers delete when it opens with tpAlterar. I should also check that frmCadFap itself compares TpAbert only against the new names. A build plus a manual run of add and edit would confirm the fix.